SQT modules with a negative per-channel transposition in their position list play badly out of tune. A transposition nibble of, say, 0xD should mean −3 semitones, but the loader turns it into a huge negative shift. The loader also accepts files too short to hold the full header. Negative transpositions should play correctly, and truncated headers should be rejected with "Wrong SQT file!" instead of being read past their end.

In the position-reading code for channels C, B and A, Transposit is taken from the high nibble of the position byte. When bit 3 is set, the value is rebuilt as `Transposit & 8 | 128`. That always yields 0x88, which is −120 as an sbyte, no matter which negative value was encoded. The nibble is plainly a 4-bit two's-complement number. The fix is to keep the low bits and set the upper four with `| 0xF0`, so 0x8 through 0xF map to −8 through −1. I'll make the same change in all three channel blocks so they stay identical. Separately, the length guard only rejects files under 2 bytes. The header runs through a loop word at offset 10, so anything shorter than 12 bytes can't be valid, and the guard should say so.

A test should build a tiny compiled SQT with transpositions 0, 0xD and 0xF on C, B and A, all playing note 24. The first tone-period writes should then match notes 23, 21 and 24. That pins −1 and −3 exactly rather than just "negative". The test should also load a 10-byte file whose first word equals its length and check that it fails with "Wrong SQT file!".